The field that holds the PictureAcquisitionManager in DeviceItemsDetailsInThumbnails is spelled "pictureAquisitionManager", with the "c" missing. This makes the code harder to search and read, because the class it refers to is spelled correctly. The sibling DeviceItemsDetails form has the same misspelling. The wanted outcome is that both forms spell the field correctly and consistently, with no change to how loading thumbnails, deleting items or importing items behaves.

In DeviceItemsDetailsInThumbnails, a private field named pictureAquisitionManager is set from the constructor's manager argument. It is then used in three places: GetThumbnails during load, DeleteItem for each selected photo label, and AcquireItems when the user picks a folder. The name simply misses a letter compared with its type, PictureAcquisitionManager. A search for "Acquisition" therefore finds the type but not the field, and that makes the form awkward to follow.

I'll rename the field to pictureAcquisitionManager and update its assignment and every use in this file, without touching any logic. Because the field is private, the rename cannot leak outside the class. Still, I want to check that nothing else spells it the old way, for example a designer partial or any reflection-style lookup. I doubt one exists, but it is worth a grep. DeviceItemsDetails has the same misspelled field, and I'll fix that file too so the two forms stay alike. While I'm there, I'll correct aquisitionItemList and the loop variable selectedtItem. Both are locals, so the renames stay inside their method.

There is no behavioural edge case. The thumbnail form still passes the same device id, photo names and folder path with a trailing backslash. No new test is really needed. A clean build confirms that no reference to the old name remains, and a quick manual pass is enough to confirm that listing, deleting and importing still call the manager: load thumbnails, delete one, and acquire to a folder.